The test listing of DOSMAN parameters prints a fixed count of parameters, indexes 0 to 19. It does not follow TXParmIndex, so if parameters are added or removed the listing silently skips some or runs past the end. It should always print every parameter that TXParmIndex defines.

Today the loop that prints the parameter table runs i from 0 while i < 20 and casts each i to TXParmIndex to fetch Name, Value and the other columns from xparminfo.Parm. The comment above it even warns that the bound must stay within TXParmIndex, which shows the count is kept in sync with the enum by hand. I'll bound the loop by the enum's own count member, PAR_COUNT, cast to int. Then the listing grows and shrinks with the enum. I'm assuming PAR_COUNT is the last member and that the real parameters run from zero with no gaps. I'll check that in the enum before relying on it.

The regimen tests have the same issue with a literal 9. Those loops are inclusive, so there the bound should be (int)TXRegType.REG_P4, the last regimen type. A test should confirm that the listing has exactly one row per parameter, and that the last one is printed.